After a successful login, the remembered-login file login.ini in TEMP holds the password next to the address, user, group and role. It should keep only the details used to prefill the login form, not the password.

After a successful login, Hello writes one line to login.ini: m_WebAddress, username, password, usergroup and userrole, joined by "|" and ending in "||". The same concatenation appears twice, once for overwriting an existing file and once for creating a new one, so both places need the change. The Login form constructor reads this file to prefill fields, and its comment describes the layout.

I will drop only the password value and keep its empty slot, so the line becomes address|user||group|role||. Removing the field outright would move group and role to other positions. The reader probably splits on "|" by position, so it would then misread those, and existing files would disagree with new ones. The password box in Login may now be prefilled with an empty string, which probably needs a look but should be harmless. I will update the Login comment to note that no password is stored. The login test should pin the exact line "http://localhost:7001/tc|zhangsan||dba|DBA||".